The download helper in the launcher keeps leftover bookkeeping: it tries to read the response length inside a swallowed try/catch, records the written file size, and never uses either. It also names its file stream in shouting caps. Clean this up without changing download behaviour.

Today the method opens the web response, gets its stream, then tries to read ResponseStream.Length inside a try with an empty catch. Network streams usually don't support Length, so this probably throws and gets silently ignored. After the copy loop it stores DOWNLOADFILE.Length into Save. The existing comment already admits that neither Length nor Save is used afterwards. Both are dead code, and the empty catch hides exceptions for no benefit. I'll delete the two variables, the try/catch and the final Save assignment. I'll also rename DOWNLOADFILE to DownloadFileStream to match the PascalCase locals around it.

The copy loop itself doesn't change. It uses a 1024-byte Buffer, reads until Read returns 0, and writes exactly bytesSize bytes each time, so a 2500-byte body still lands as 1024, 1024 and 452. The FileMode.Create open and the closing of the stream and response also stay the same. A test should confirm the file on disk matches the response body byte for byte, including a body that isn't a multiple of 1024 and an empty body.